Across the setup wizard and engine, many method and constructor parameters are named Args no matter what they hold: a CancellationToken, a SetupPlan, an InstallSettings value, a SetupAction, a PageViewModel or the WizardViewModel. At call sites and in the interfaces, this hides what each method takes and makes the code harder to read and review. Each parameter should instead carry a name that says what it is, consistently across the interfaces and their implementations. Behaviour must stay exactly as it is.

In WizardViewModel, StartInstallAsync takes Args of type InstallSettings, stores it in the Settings property and passes it into a new SetupPlan. StartUpdateAsync takes a SetupAction called Args. RetryAsync and StartRunAsync take a SetupPlan called Args. ShowAsync takes a PageViewModel called Args, assigns it to Current, awaits EnterAsync and then calls RelayCommand.Refresh. Nothing is broken. The trouble is that the name Args says nothing about what each parameter holds.

I'll name each parameter after its type's role: Settings, Action, Plan and Page. The one place that needs care is StartInstallAsync. A parameter named Settings shadows the Settings property, so the assignment has to become this.Settings = Settings. Without the this qualifier it would assign the parameter to itself and the property would never be set, and the comment says later pages depend on it. Other methods here already use Plan and Result as names, so the new names match that style. I'm choosing this over a looser name like InstallSettings_ to stay consistent.

The same rename runs through the rest of the project. In ISetupEngine, IPayloadSource and IHostingDriver, CancellationToken parameters become Cancellation and SetupPlan parameters become Plan, with matching changes in RealSetupEngine, FakeSetupEngine and WindowsServiceDriver. In RealSetupEngine.InstallAsync, the local Args becomes Settings. In MainWindow, the view-model constructor argument becomes Model. These renames could matter if some caller passes arguments by name, so those call sites still need a check. A test should confirm that after StartInstallAsync the Settings property holds the value that was passed in.